The update-checking loop copies `contents` and `updates` into throwaway locals named `array` and `array2` before iterating them. These aliases add noise and meaningless names to code that is already hard to follow. The loops should iterate their collections directly, with no change in behaviour.

Right now the method fetches `contents` from `_browseService.GetContents` and assigns it to `array`, which the outer foreach walks. For each content it gets `updates` from `_updateSource.GetUpdates(content.Id)`, copies that into `array2`, and the inner loop walks `array2`. Neither alias is reassigned or used again. Because arrays are reference types, each alias points at the same array as its source, so iterating the source name directly is equivalent. This matches the same cleanup of single-use temporaries happening elsewhere in the codebase.

I'll have the foreach statements read `contents` and `updates` directly and drop the copies. Everything else stays as it is: null or empty results, the logic that picks `installPkg` and `newVersion`, and the First call that throws when a package lacks the content. No other code needs to change. Existing tests that cover update discovery should pass unchanged, and they should confirm that the same package and version are chosen for each content as before.